Looking up a domain library by name fails unless the library's registered name is already all upper case. The lookup upper-cases the requested name, so libraries with mixed- or lower-case names are never found. The lookup should match names regardless of case.

The cache builder fills the `libraries` dictionary from `DomainAdapter.Libraries` using `library.Name` exactly as given. The lookup then calls `TryGetValue` with `name.ToUpper()`. Because of this asymmetry, a library named, say, "Process" gets stored under "Process" but looked up as "PROCESS". `lib` then stays null. The fix is to normalise both sides the same way, so I upper-case the key when adding it, to match the existing upper-casing on lookup. I'll also update the comment next to the lookup.

Another option is to build the dictionary with a case-insensitive comparer and drop the `ToUpper` calls. Upper-casing the key keeps the lookup code as it is, so that is the smaller change. One edge case: two libraries whose names differ only by case now collide. `Add` will then throw when the cache is built, which I accept but should note. The accumulating `Disposing` handler is a separate issue and stays untouched here. A test should check that a mixed-case library name resolves through a lookup in any casing.